When a party invite runs out after its 30 seconds, the invite icon stays on screen even though the invite is gone. Accepting it then does nothing useful. The icon should disappear as soon as the invite expires, so players only see invites they can actually act on.

The Party code already drops expired entries from ReceivedInvites with TryRemove inside its expiry loop. Nothing marks the party state as changed at that point, though. The UI probably redraws the invite icon only when IsDirty is set, so a silent removal leaves a stale button behind. The fix is to set IsDirty = true right after the expired invite is removed. That reuses the existing refresh path instead of having the UI poll ReceivedInvites or add a separate expiry event. It is harmless if several invites expire in one pass, since the flag only forces one refresh.

The test has another hero send CP_INVITE_PARTY_MEMBER and waits for the party-invite button to show. It then fakes expiry by setting the single invite's Time to 1 on the game thread, because waiting out 30 s is too slow. Finally it waits for the icon to stop being visible. That pins down the behaviour that matters: expiry alone, with no other party change, must hide the icon.